When a chart is saved to XML with data excluded, the series should still come back on load with their names, order and chart type, but with no points. Exporting without data currently isn't honoured for series points. That breaks templates meant to carry layout only.

The series' serialization goes through GetSerializableProperties, which takes a GraphXmlSerializationContext. That context probably carries the data flag that Persistence.ToXml receives as its third argument. Today the series seems to pass every property through, Points included, so a no-data export probably still writes the points. I want the points filtered out exactly when context.IncludeData is false, and everything else left as the base class returns it. Doing it in the series' override keeps the rule next to the thing it concerns. The alternative is special-casing point collections inside the generic serializer, and that would spread the notion of "data" across unrelated elements. An import with the flag off should behave the same way, since the same property list probably drives reading too.

The test builds the two-series chart and writes it with the data flag set to false. It then loads the XML into a fresh SharpGraphCore. It pins three things: the series come back as South then North in order, North keeps ChartType.Line, and North has no points. That shows the structure survives and only the data is dropped.